Setting a line's Seq validates the new position against one view of the table's rows, while the reordering works from a separate DataView. The range check should count exactly the rows the reorder walks, so an accepted position always fits, and setting Seq should avoid building a throwaway array of rows just to count them.

Right now the Seq setter checks the upper bound with myRow.Table.Select().Length, which builds an array of the table's current rows only to read its length. A few lines later it creates a DataView over the same table, sorts it by "Seq", and uses it to collect the other lines in order. Both probably exclude deleted rows by default, so the bound and the reorder likely agree today. Still, they are two separate mechanisms for the same idea of the current rows, and the comment above the check promises the position fits the current, not deleted, row count.

I move the DataView construction to the top of the setter and compare value against view.Count. That way the count and the ordering come from one object, and the extra array goes away. Setting view.Sort afterwards does not change the count. The exception and the lower bound of 1 stay as they are. A test should show that, after deleting one row, setting Seq to the remaining row count is accepted and setting it one higher throws ArgumentOutOfRangeException.